The multi-grid control no longer compiles now that the rest of the project has moved its embedded resources out of the old Properties resource class and no longer takes localization from the PrinomexDialogLib dialog library. It should build against the new locations while showing exactly the same line images and the same localized open/close text on the close checkbox. Until it does, the whole application cannot be built.

Right now the control spells everything out in full. update_l1, update_l2 and update_l3 pick DranoZa.Properties.Resources.mshev_aN when the line flag is set, and otherwise a half-opacity copy of mshev_rN made by Misc.ChangeOpacity. update_op_text sets cbClose.Text from PrinomexDialogLib.L10n.L with "_CLOSE_SHORT" or "_OPEN_SHORT", depending on cbClose.Checked. The file also has a using for PrinomexDialogLib. Elsewhere the resource class now sits directly in the DranoZa namespace (the designer code already points to global::DranoZa.Resources), and another file calls L10n.SetLanguage unqualified. So both qualified paths here are stale.

I'll drop the PrinomexDialogLib using and refer to Resources and L10n without a prefix, which matches how the sibling files now read. This code lives in DranoZa.MultiGrid, so an unqualified Resources should resolve outward to DranoZa.Resources. I could write DranoZa.Resources in full instead, but that would break the consistency with the other files for no real gain. One risk is that some type named Resources or L10n inside DranoZa.MultiGrid would quietly shadow the intended one, so I'll check. I also still need to confirm where L10n now lives and that this file can actually see it, whether through an enclosing namespace or another using. Another file uses it unqualified, and a different file added a using for Sl, but I haven't verified that it resolves here. The logic doesn't change: the same flags choose the same images, with the same 0.5 opacity and the same keys. The test is mainly a clean build. After that, toggling each line flag and cbClose should produce the same images and texts as before, and a missing localization key should show up during the check.